The test loopback server always answers with 200, so the tests cannot check how downloads behave when the server reports an error such as a 404. The server should be able to return a chosen status code as well as a fixed reply, so that failing downloads can be tested.

Loopback opens an HttpListener on a free port. It serves exactly one request, records the request and its UTF-8 body, writes the fixed reply bytes and closes the response. The status code is never set, so every reply goes out as 200. I want tests where DownloadFile on PageFetcher, and the one on Util, meet a 404 and throw WebException. Those tests need the server to answer with something other than success.

I'm adding an optional status parameter to the constructor with a default of 200. Existing callers such as the SOAP and download tests then keep working unchanged. The status has to be set on context.Response before anything is written to the output stream, because the headers go out with the first write. With an empty reply and a 404, nothing is written, so the status goes out on Close. The tests should check that a 404 with an empty body makes both download paths throw WebException, and that the default still serves the reply bytes correctly.